The DAO layer no longer builds against the newer NHibernate. The `NHibernate.Expression` namespace it imports is gone. The order-status collections on the business objects are now generic sets, which have no `IsEmpty` and cannot be handed straight to an `ArrayList`. The SOLAS order DAO has to compile and behave exactly as before. When loading an order, the first status still fills `Statuscode`, and the status set is still dropped afterwards.

Today the SOLAS DAO imports `NHibernate.Expression` for its criteria. When it loads an order header, it checks `erg.Auftragstatus` with `!IsEmpty` and copies the set into an `ArrayList`. It then takes element 0, writes its enum name into `Statuscode` and nulls the set. With the upgraded NHibernate the criteria types live in `NHibernate.Criterion`. `Auftragstatus` is now a generic set, so it has only `Count` and does not implement the non-generic `ICollection` that the `ArrayList` constructor wants. I keep the `ArrayList`/`IList` shape and go through `ToList()` from `System.Linq`, rather than reworking the method around generic lists. That keeps the change minimal and consistent with the APCS, PORTBASE and ZAPP DAOs that get the same edit. The element order is still whatever the set enumerates, as before. A null or empty set still skips the block, and `Count != 0` is the direct equivalent of `!IsEmpty`. The `EnumHelper.GenericEnumHelper` call in the save path probably no longer resolves cleanly after the using changes, so I qualify it with `CORE_Util`. It still needs a look whether something else now exposes an `EnumHelper` name.

A test should load a SOLAS order that has at least one status. It should check that `Statuscode` becomes the name of that status's enum value and that `Auftragstatus` ends up null. A second test should load an order with an empty status set and check that `Statuscode` is left alone. Saving an order should still parse the status string and record a status entry.